The facade, the rules and several other repositories call this template-table repository by method names that it does not provide, so those calls do not resolve and the project does not build. Among them are GetByDtName, GetOneByName, GetNullRecordSet, SaveToDB, TablesForDataTable, UpdInfoAfterWFDel, _DelAllTabData, and some short names such as cor, cpm, cow, cpc, com, cpo and cpl. Each of these should do exactly what the repository's existing operation for that job already does. Callers should not need rewriting, and behaviour must not change.

The repository already implements each operation the callers want. GetOne finds a template table by template id and data-table name. GetRtFlds returns the field record set, and CreateLocalTables builds the local tables. GetAllByDtName lists the tables for a data table, and RemoveWf clears workflow info after a delete. ClearData deletes table data, and RefreshDtRng refreshes data ranges. CreateTempTable builds a temporary table, and GetLocalData reads local values, with overloads taking either a template id or an ESRtTable. The callers use other names for these, several of them short names whose meaning is unclear. GenCreateDenySql already shows how the file handles this: a one-line member forwarding to CreateLocalTables.

I plan to follow that pattern with expression-bodied internal forwarders. Renaming the existing methods would break whatever calls them today. Rewriting every call site across the facade, rules and repositories is a much larger change and easy to get wrong. Forwarders keep a single implementation, and each extra name costs at most three lines. Some operations need more than one name (GetOne gets three, CreateLocalTables two more, ClearData two), and that is fine.

The forwarders must carry the same defaults as their targets, or a caller that leaves out an argument will quietly get different behaviour. That applies to rttId and rtfId defaulting to 0, rcIds to empty and hasWf to false. It also applies to the long CreateTempTable list: addValues true, addCn -1, cmdTimeout -1, dataEncrypt false. The ref parameters (msg, data, ts) must stay ref so callers still see updates. cpo needs both overloads, one for a string id and one for an ESRtTable, so overload resolution matches GetLocalData's. cpl has no local target. It forwards through coh to loading_wfRt_opCondSpec to reload link and standard conditions after a rename. I still need to confirm that coh is the field repository and that the member is reachable from here.

The field repository and the notice repository are getting matching aliases in the same way. A build is the first check. Beyond that, a test should confirm that each alias returns what its target returns for the same inputs. For example, GetByDtName, GetOneByName and cor give the same table as GetOne. A call to com that leaves out arguments should behave like CreateTempTable with defaults. The cpo overloads should fill the dictionary exactly as GetLocalData does.